In LoadActivities, the destination folder for copied activity assemblies is read from ActivityPaths.DestFileName again on every pass through the loop. All copies should be resolved against one folder for the whole load, and the loop body should be easier to read.

LoadActivities walks every "*.dll" in the top level of ActivityPaths.FileName. For each file it builds a copy path by combining ActivityPaths.DestFileName with the assembly name plus ".dll". If copyMissing is set and that copy does not exist yet, it copies the file there. The destination is looked up once per file. If DestFileName is a computed property rather than a plain field, that could probably mean repeated work, or even a different folder part way through a load. I still need to check how it is defined.

I'll read DestFileName into a local, copyFolder, before the loop and use it in Path.Combine. Everything else stays as it is: the copyMissing and File.Exists check and the comment about assembly names. A test should check that every copy lands in the single folder captured when the load starts, and that existing copies are never overwritten.